The enemy scripts are cluttered with redundant explicit casts, such as (float)0 passed to CrossFade and (bool) on Unity object null checks. These make the code harder to read. I want them cleaned up without changing how attacks, spells or animations behave.

In enemySpell's coroutine, the attack and walk CrossFade calls pass (float)0 as the fade length. An int literal 0 already converts implicitly to float, so the cast adds noise and nothing else. The same pattern repeats in enemyH. There, CrossFade gets (float)0, and the sound, web and blood fields are checked with (bool) casts, which Unity's implicit object-to-bool conversion already covers. The force expressions also cast attackForce and -2 to float even though they are multiplied by a Vector3 and float literals. I am dropping the casts and keeping the literals and their order as they are.

The semantics must not move. The 0.25f and 0.6f waits stay. So do the done flag handling, the 1.7f, 1.5f and -1.5f multipliers, and the -2 factor. I still need to confirm that attackForce's type converts implicitly at every site. A test should check that CrossFade still gets a zero fade and that the knockback magnitudes match.